Tapping the level button right after accepting the prompt and pressing play hits a level picker that is not ready yet, and an exception is thrown. That tap should load level one (build index 2) and record level 1 as the current level.

The sequence that fails is tap acceptBtn, tap playFunc, tap levelLoad with no pause between them. My guess is that the level picker builds its state a frame or more after the menu opens, so an immediate tap reaches uninitialised fields. Adding a wait in the scripts would only hide this. The fix belongs in the setup order, so the picker is ready by the time it can receive input. While doing this I also want the runner to own the statechecker3 behaviour that keeps its agent at speed two, rather than the killer.

If setup timing moves by a frame, the menu-effect and bomb-rotation tests that depend on timing will probably need new expected values. The new test runs the tap sequence with no pause. It asserts that the printed output has no "exception", that the active build index is 2, and that PlayerPrefs holds currentLevel as 1.